In FollowRunnerActivity, the two places that feed the runner's position to the route engine store DateTime.Now in a variable named utcTime. That value is local time, not UTC. In one place a comment even explains the mismatch. The name should match what the value really is, so readers are not misled about timezones when they work with stage progress and timing.

Both location-update paths in this activity read the latitude, longitude and heading from the geoPoint. They take DateTime.Now and pass it to Globals.UpdateRouteEngineLocation as the last argument, in a variable called utcTime. DateTime.Now is local time. The first path carries a comment admitting that the name is wrong, and the second has no such note, so anyone reading it would assume UTC. The honest fix is to rename the variable to localTime in both places and drop the comment, because the name then says the same thing.

I could switch to DateTime.UtcNow so the old name becomes true. But that changes behaviour. The value goes into the route engine and probably ends up compared with stage start and finish times. Those times come from DateTime.Now elsewhere, for example when the stage times file is created. Mixing UTC in would shift the comparisons, so I keep the value and change only its name. Whether UpdateRouteEngineLocation's own parameter name implies UTC still needs a look. No test should change, because the argument passed is identical.